In the settings base class, the local variable holding the XmlSerializer is named `xsd` in both the load and save paths. The name suggests an XML schema, not a serializer, and misleads readers. It should be renamed so the code says what it does, with no change in behaviour.

In the deserialize path, BRANONOSettingsBase builds an XmlSerializer from GetType(). It reads the uncompressed string through a StringReader, casts the result to BRANONOSettingsBase and passes it to Clone. The serialize path builds a serializer from this.GetType() and writes into a StringWriter to produce the XML blob. Both locals are called `xsd`, which points to schema definitions and makes a reader wonder whether validation happens here. It does not. I'll rename both to `serializer`, which says exactly what the object is.

This is a pure rename of locals. Serializer construction, the GetType() choice the comment explains, the cast and the Clone call all stay as they are. Nothing outside these method bodies can refer to these locals, so no callers need touching. A test would only need to confirm that a subclass instance still round-trips through serialize and deserialize with its values intact. Any existing round-trip test should already cover that.